Three examination endpoints, CreateDiseasePrescriptionData, CreatePrescriptionDetaile and CreateDiseaseTestDetaile, fail on a request body that is an object holding its list under a named key next to other values. The list data never reaches the data layer, so these records cannot be saved. Each endpoint should accept that body shape and pass it through to the store.

Each action reads the body into ParameterData and first deserializes it as a Dictionary<string, dynamic> to get scalar values such as IsSelectable, DiseasePrescriptionId or DiseaseTestId. Then it deserializes the same whole text again as a List<DiseasePrescription> or List<DiseaseTest>. A JSON object cannot become a list, so probably that call throws. The request then ends in the catch before the data client is called. The body cannot be an array and an object at once, so these actions could never have worked with the scalar lookups they already do. The fix is to take each list from the dictionary entry for its key, call ToString on it, and deserialize that. The keys are DiseasePrescription and DiseasePrescriptionDetailList for the header and detail rows, DiseasePrescriptionList, and DiseaseTestList.

This replaces the old comment about deserializing each list separately so that the two lists hold distinct objects. A missing key now throws KeyNotFoundException into the catch, which is the same path that missing scalar keys already take. For the tests I plan a theory with one row per endpoint. Each row posts a signed-in body in the object shape and asserts that the matching ExaminationDB member is reached.